The invoice tests run under Mono, and there loading a document's detail list fails even when the list is empty. The cause is the weak event manager's registration in the load handler. The list should load normally, with an empty list working, so that the invoice API can be tested outside Windows.

The load handler of DocDetails loops over its items when DocHdr is set. For each line it calls PropertyChangedEventManager.AddHandler so the header hears OnDocDetPropChanged. Under Mono, that call is probably not available. The JIT compiles the whole method body before it runs, so the missing member breaks the method even when the loop has nothing to iterate. The fix is to move the AddHandler call into its own small method. Then the load handler only touches the weak event manager when there is a line to hook. The UserMessages module does the same for WPF message boxes.

I'm keeping the pragma around the call site. The registration itself stays unchanged for non-empty lists, so header recalculation behaves as before on Windows. DocDetail.DocHdr also changes to prefer the list's header, so lines of an unsaved document find it. A test should pin down that a new document's lines reach their header and that an empty list loads under Mono.